In the theme-processing loops, each theme file allocates a sorted dictionary that is never read or written. This is dead code. It adds noise, probably triggers an unused-variable warning, and misleads readers into thinking a mapping is built per theme. Remove it without changing behavior.

There are two loops over theme CSS files. One covers the library's _Client\Themes folder and the other covers ClientThemesPath. Each opens by creating a local SortedDictionary<string, string> named map. After that, the loop only sets StyleSheetBuilder.Current, calls ProcessStyleSheet, and saves the theme. In the lines I can see, map is never passed anywhere or filled. It is probably left over from an earlier approach, before StyleSheetBuilder took over the collection work.

The fix is to delete both declarations. I'm not adding some use for the dictionary, because nothing downstream consumes it. Before deleting, I still want to check that no other use of map sits in the parts of the loop bodies I haven't read. If there is one, the compiler will flag it. I'm leaving the comment about the single static StyleSheetBuilder.Current slot and sequential processing alone. A test should confirm that the generated theme output stays byte-for-byte identical.